Several test classes repeat the same steps to get alex.rivera onto the dashboard: start a phone, sign in, answer the biometric offer, then close the alert and the marketing popup. Several also carry their own copy of a small run-several-commands helper. This sequence should live in one shared place so that a change to the sign-in flow means fixing one spot, not many.

Today the test helper class has Start and a SignIn extension that fills the username and password form. Every test class builds the rest itself. The payment-process tests have a static Do helper. The DCAP receipt tests have SignedIn plus a Run helper that does the same thing as Do. The settings setup and a biometrics-aware OnDashboard helper each repeat the CANCEL/ok/"Thanks, Got It" taps. I plan to add one AlexOnDashboard helper to the shared test helper class. It takes an optional phone, because the settings setup already has a phone it configured, and it takes the biometrics answer, defaulting to CANCEL, because one caller taps Accept.

I will also promote Do to a public extension method on Phone there, so callers can write phone.Do(...). The private Do and Run copies then go away. Each caller collapses to a single call. Behaviour should stay the same, since the command sequence matches what each caller did before. The existing tests are the check that nothing moved: the dashboard, settings, DCAP and payment tests should still pass unchanged in their assertions.